The page that collects photos keeps two lists of per-photo completion flags, IsDone1 and IsDone2, and passes an integer called isDoneSize into the image check. The names say nothing about what they track. The numbered lists do not say which one is for camera photos and which for gallery uploads. The integer is a slot index, not a size, and a comment has to warn about that. Please give these names that describe their role, so the Send-enabling logic can be read without tracing the code. Behaviour must stay exactly the same.

Right now the TakePicture page keeps two List<bool> fields, IsDone1 and IsDone2. When a photo is taken with the camera, the handler appends false to IsDone1. It computes isDoneSize as Count() minus one and disables Send. It then awaits checkServices.IsGoodImage with that list and that number, and IsGoodImage writes true into isDone[isDoneSize] on both success and failure. The upload handler does the same with IsDone2. After each await, Send is re-enabled and the activity indicator stopped only if neither list still contains false.

The problem is only about names. From IsDone1 and IsDone2 alone you cannot tell which source each covers, so the comments have to explain it. isDoneSize is worse, because it actually misleads: it holds the index of the slot this photo owns, not the length of anything. The service even carries a comment whose first point is that "isDoneSize is an index, not a size". A name that needs a warning beside it is the wrong name.

I'll rename the fields to IsCameraCheckDone and IsUploadCheckDone, because the camera handler uses the first and the gallery upload handler uses the second. I'll rename the local and the IsGoodImage parameter to isDoneIndex. I considered merging the two lists into one, since the enable condition treats them symmetrically anyway. That would be a real change in structure, though, not just a rename. Keeping them separate keeps the behaviour identical and the review trivial. I'm also not tempted to replace the lists with something like a counter in this pass.

The rename touches the field declarations and both Add calls. It also touches both index computations, both IsGoodImage call sites, and both Contains(false) checks that guard Send.IsEnabled. The comments that mention the old names need updating too: the slot explanation in the camera handler, the line saying Send waits on both lists, and the upload handler's note about working like the camera list. In the service, the parameter rename goes through the signature and both assignments in the try and catch. The "index, not a size" comment can shrink to saying that isDoneIndex must already exist in isDone or the assignment throws. That constraint still holds, because the caller appends before computing the index. The isDone parameter name in the service already reads fine and stays. I should probably also search the project for any other callers of IsGoodImage that pass arguments by name. A named argument isDoneSize would stop compiling, while positional calls are unaffected.

Edge cases don't change, but I want to be sure I keep them intact. The index is captured immediately after Add, so later photos appending to the same list don't shift it. The enable check still runs only after this photo's own await. The outcome is the same: if other photos are pending, a later handler does the enabling. In the upload path, a thrown check is still caught and the photo is still added to imagesToAnalyse. In the camera path, the await still sits outside any try, exactly as it does now.

For testing, the point is that nothing observable moves. A test would call IsGoodImage with a list of several false entries and a given index. It would then assert that only that entry becomes true, both when the request succeeds and when it throws, and that tapped[0] ends up true in both cases. On the page, mixing a camera photo and an upload should keep Send disabled until both checks have finished, then enable it.